Cancelling an installation does not reliably stop the install sequence. After a cancel, for example on the Windows Installer busy timeout, the installer can go on and launch the next package. Waiting for a required process to close spins in a tight recursion. Cancelling should stop everything right away, no further packages should start, and waiting for a process should poll calmly without risking the stack.

Today CancelInstallationProcess kills the running install process before it sets _isCancellationPending, clears IsInstalling and raises InstallCancelled. Killing the process probably fires the exit handling that moves on to the next item, and at that moment IsInstalling is still true. StartNextProcess never checks IsInstalling at the top. So after a cancel the queue can keep going. The same gap shows in the timeout branch: it calls CancelInstallationProcess and then falls through to launch the next package. When a required process is still open, StartNextProcess calls itself at once, with no delay. That busy-spins and deepens the stack until the process goes away.

I will set the cancellation flags and raise the event first, before the kill, so anything the kill triggers already sees IsInstalling as false. StartNextProcess will return early when not installing, and will return right after cancelling in the timeout branch. For the wait, I will queue the retry on the thread pool after a one-second sleep. That gives a fresh stack and a polling interval, and I prefer it to blocking the caller in a loop. Handlers of InstallCancelled now run before the kill, which I still need to check. Tests should show that a cancel during an install starts no further package, that the timeout path launches nothing, and that the wait retries without recursion.